Several local names in the template-handling code are misspelled or misleading: the template tar path constant reads like "templater", a zip archive variable is oddly cased, and a write stream is called an input stream. Rename them so the code reads correctly, with no change in behaviour.

In this file, the constant `templaterPath` holds the path to AppTarTemplate.tar in the temp folder. It is used in two places: the `FileUnzip.manifestFile` call inside `excute`, and the `File.OpenRead` call that feeds `TarArchive.CreateInputTarArchive`. "templater" looks like a typo. It also sits next to `templateDirectory`, so `templateTarPath` makes the pairing clear: one is the tar, the other is the extracted folder. The constant is private to this class, so renaming it touches only those two uses. I'll leave `excute` alone. It is public, and its callers would probably need a look before it could be renamed.

Two related names elsewhere get the same cleanup. `ziParchive` becomes `zipArchive`. `inStream` in the gzip writer becomes `outStream`, because the stream is opened with FileMode.Create and FileAccess.Write. No paths, file names or logic change. A compile check plus one run that extracts the template tar should confirm nothing moved.